Importing Spectra statement files fails or gives wrong data on some real-world inputs. A blank clearing date, a "02" item with no matching completion record, or an item with a zero amount makes the import throw. Other lines are still read but produce wrong data. Identical item lines all take their neighbour from the first copy. "03" (back valeur) items ignore a clearing date when one is present. A line that arrives before any statement header can put an empty statement into the results. The whole file should import, with sensible fallbacks and not exceptions, because one bad line currently loses the whole statement.

The parser collects lines into statement objects and then converts each one, item by item, into a BankTransaction. The existing comments already describe most of the failures. When itemCount is 0, the current statement is added if the list does not contain it yet. If that happens before any header has created a statement, spectraStatement is still null. Contains(null) is false, so a null entry goes into the list, and the conversion probably fails later when it reads ss.Header. I can stop this by requiring a non-null statement in that same condition. The Contains check still stops a statement from being added twice.

Inside the conversion, idxCurrent comes from ss.Items.IndexOf(item). IndexOf returns the first match, so two byte-identical item lines both resolve to the first position. The neighbouring-line lookup that uses idxCurrent then reads the wrong line for the second copy. I don't want to rewrite the foreach as a for loop and touch the whole body, so I'll keep a running position counter beside it and increment it once per item.

The clearing date at offset 104 goes straight into GetDate, which never returns MinValue and throws on blanks. That means the "fall back to the fulfilment date" branch can never run. I could make GetDate itself return MinValue for blanks, but it also parses the fulfilment date and probably other fields, and changing it would quietly alter those callers. So I'll check for whitespace locally in the three places that read the clearing date ("01", "02", "03") and map a blank to MinValue. Then the existing fallback works as its comment says. This only covers blanks: an all-zero date string still goes to GetDate as before. Case "03" has a second bug. It sets CompletionDate only in the fallback branch, so a real clearing date is dropped. It needs the same else branch that the other cases have.

For "02", info00 = ss.Completes[lookup] throws KeyNotFoundException when no completion record matches the built key. TryGetValue does one lookup and leaves info00 null on a miss. Note that the value is null and not the string.Empty it starts with. Later code that uses info00 still needs a look to be sure it tolerates null. If it doesn't, I'd need to coalesce it back to empty.

The fallback rates divide PartnerAmount by Amount whenever PartnerRate or CurrentRate is zero, so a zero-amount item throws DivideByZeroException. Adding t.Amount != 0m to both conditions leaves the rate at zero, which matches how the other statement format handles its own fallback. That format only derives a rate when there is an amount to divide by and otherwise leaves it at 0. There is also a related change there: its "26" case starts setting PartnerCurrencyId and PartnerAmount, and the comment listing the cases that end up with a zero rate needs updating to match.

Tests should cover these cases. A line before the first header must not produce a null statement, and a zero-item header must still appear exactly once. Two identical item lines must each pick up their own neighbour. A blank clearing date in "01", "02" and "03" must give a CompletionDate equal to FulfilmentDate. A "03" item with a real clearing date must carry that date. A "02" item whose key is missing from Completes must import without throwing. A zero-amount item must end with both rates at zero instead of failing the statement.